On the AliPay printer form, typing a material id in a different case than it is stored, for example "zfb001" when the id is "ZFB001", does not work on leaving the material name box. The lookup ignores case when matching, but then fails instead of filling in the stored id and its name. Ids in any case, with stray spaces around them, should fill in the canonical id and show the material's name.

In txtMaterialName_Leave, the trimmed text is tested against the keys of GetMaterialData with a trimmed, lower-cased comparison. But the branch then writes the typed text straight into txtMaterialId and indexes the dictionary with it. When the case differs, or the stored key has surrounding whitespace, the match succeeds but source[materName] probably throws a KeyNotFoundException, unless that dictionary uses a case-insensitive comparer, which I should check. Even when it does not throw, the id box would show the user's casing rather than the stored id. I could make the dictionary case-insensitive instead. But the keys are also trimmed for comparison, so I would still need the real key. So I take the first key that matches the same predicate, put it into txtMaterialId, and look up the name by that key. If two keys differ only by case, the first one wins, which matches how the name branch already picks the first matching id. The comment's example is updated to describe this.

The test sets the material source to a "GXM" set holding "ZFB001" and types " zfb001", with a leading space, into the name box. It then invokes the leave handler through reflection. It should pin down that the id box reads "ZFB001" and the name box shows the material's name. It reuses the Field helper from the truck view tests.